The comments in SyncEngine are cluttered with internal tracking tags like "z0044", "z0069", "§20x" and "§20ae". Nobody reading the file can resolve these tags, and they make the comments harder to read, especially next to the Arabic descriptions. I want these tag references stripped from the comments so each comment says only what the code does. Comments whose whole content is a tag should go entirely. The descriptive text and every line of behaviour must stay exactly as they are. This is a readability cleanup, not a functional change.

SyncEngine carries comments that mix a plain description with an opaque tag. Examples are the z0069 note on _fullScanResume, the z0044 notes on the resync registry key and on EnsureFullPushOnce, z0067 on OnPullTableStart, z0058 on BackfillServerModifiedAtOnce, and z0016 and z0090 in the push sequence. In the same sequence, PushSalaryExtrasOnce and PushTerminationNoticeOnce have trailing §20x and §20ae markers. The tags carry no meaning a reader can use. They only add noise, and some comments stack two references on the same idea.

I want to remove only the tags and keep the descriptive text. For most of them that just means cutting the token: "(z0044)" goes from the ResyncRegPath comment, "z0058:" from the backfill header, and the em-dash and tag from the OnPullTableStart signature comment, leaving "(table, index1based, total)". In the startup enrichment comment the text "الإقلاع + z0044:" becomes "الإقلاع:". I drop the "+" together with the tag, because it would be left dangling. The two § markers after the push calls have nothing else after them, so those trailing comments go completely and the call lines end at the semicolon.

There is another option. I could turn each tag into a longer explanation. I can't do that reliably, since the tags point to context I shouldn't guess at. The existing Arabic text already explains the intent, so plain removal is the honest choice.

I leave the numeric note "0244" on ResetFailedChanges alone in this pass. It isn't written in the same z/§ form, and I'd rather keep the edit narrow than decide now whether it is the same kind of marker. That one probably deserves a separate look, and so do any similar tags in other parts of this partial class.

Every touched line is a comment or ends in one. The exceptions are the _fullScanResume and OnPullTableStart declarations, where only the trailing comment is trimmed, and the two push-call lines, where only the trailing comment goes. No identifiers, string constants (ResyncRegPath, ResyncFlagName), event signatures or call ordering change. That ordering runs RepushSingleRowSettingsOnceAsync, PushSalaryExtrasOnce, PushTerminationNoticeOnce, PushHrExtrasOnce, PushOrgParentCodeOnce, then the heartbeat scan check. I need to make sure I don't accidentally remove a semicolon or merge lines when deleting the trailing comments. Arabic text next to the edits must stay byte-identical, with no stray whitespace changes that would break right-to-left rendering.

Nothing new needs a behavioural test. The check is that the project still builds and the sync startup path behaves as before. A quick search of the file for "z00" and "§" afterwards confirms no tags are left in the comments I meant to clean.